The two file helpers in ArchiveDocumentFiles are named `A` and `a`. The names differ only by case and say nothing about what each one does, so callers and tests can easily mix up preview and download. They should get descriptive names that state their purpose.

Today `ArchiveDocumentFiles.A` opens a preview. It passes the resolved file URL to `PdfDocumentPreview.PreviewAsync`, and the title is the document type, or the file name when the type is blank. `ArchiveDocumentFiles.a` is the download path. It starts by checking whether `row.FileUrl` is blank. At a call site like `OnOpenClick`/`OnSaveClick` in the detail scope, nothing but letter case tells the two apart. Renaming them to `PreviewAsync` and `DownloadAsync` matches what the page's own wrappers, `PreviewFileAsync` and `DownloadFileAsync`, already express. I'm not moving the logic into the page or merging the two methods, because tests call the static helpers directly.

This is a pure rename, and the signatures stay the same. Every caller has to be updated: the detail row scope handlers, the `ReceivedDocumentPage` wrappers, and `ArchivePagesTests`, which calls the download helper and checks that the saved file starts with "%PDF-". That existing test, moved onto `DownloadAsync`, is enough to show the download behaviour is unchanged. I should still search the project for any remaining `.A(`/`.a(` uses.